When Word's macros hand a list back as a pair string, a value whose last line is just "E" is not read back whole, and the entries after it can go missing or be misread. Such values, like "Appendix\nE", should round-trip intact with every following entry still read.

`CollectionSerializers.DictionaryToPairsString` and `PairsStringToDictionary` exchange key/value lists with Word's macros as plain text. The pair-string format probably uses a line holding only "E" as a marker between or after entries. The reader then treats the first such line as that marker, even when it is the tail of a multi-line value. So "Appendix\nE" gets cut short, and the rest of the string is read out of step. I still need to confirm exactly how entries are delimited on both sides. The fix has to stay readable by the macros that produce and consume these strings, so the matching Word-side code probably needs the same change.

Guessing from what follows a stray "E" line would be fragile. I would rather make the writer mark value content so that a value line can never be mistaken for the marker, and have the reader undo that marking. Edge cases to keep in mind are a value that is exactly "E", a value ending in a newline, and empty values. The test should round-trip a hashtable holding "Appendix\nE" followed by an ordinary entry. It should then check that both values come back unchanged and that the count is exactly 2, so no extra or lost entries slip through.